The name-lookup helpers for layers, text styles and linetypes each store the result of GetSymbolTableNames in a temporary local and then return it. This adds noise to otherwise trivial wrappers. They should return the lookup result directly, with no change in behavior.

GetLayerNames, GetTextStyleNames and GetLineStyleNames each call GetSymbolTableNames with the transaction and one table id: LayerTableId, TextStyleTableId and LinetypeTableId. Each assigns the result to a retList local and returns it on the next line. The local adds nothing. It is not inspected, filtered or copied, so returning the call expression directly gives the same IList<string>, the same object reference, and the same exceptions from GetSymbolTableNames.

I could go further and fold the three wrappers into callers that use GetSymbolTableNames directly. The public signatures are probably used elsewhere, though, so I keep the names and parameters and only simplify the bodies. The other files in this cleanup still need a look for the same pattern. There is no behavioral edge case here. A test, if one exists, should only confirm that each wrapper still returns the names from the matching table.